The energy bar cannot show the time until the next energy point. The client has no reliable way to know the restore interval that the shared logic uses. The client should read dlf_common.energy_restore_time, which defaults to 600 seconds, so the countdown matches the server logic. The countdown also has to be right when the time is in milliseconds.

The common definition already reads turn times, league battle energy cost and dragon level requirements from the dlf_common hash with Int and a default. It does not read energy_restore_time. Because of that, the energy model exposes RestoreTime as a settable property that something has to fill in by hand, and the shared logic uses Common("energy_restore_time", 600) on its own. I will add EnergyRestoreTime to the definition the same way as the other values, using Int with a default of 600 seconds. It gets a private setter. The energy model can then read RestoreTime from Locator.Def.DLFCommonDefinition, so nothing needs to assign it.

The unit is the part that can go wrong. The value stays in seconds in the definition. The logic's last update time is in milliseconds, so both the logic's step and the model's TimeLeft have to multiply by 1000. A test should cover a battle that costs a point, then check that the bar shows the energy left and then the time until the next point, using the 600-second default.